The dialog's setup code stores its child UI elements in a local called `badata`, a name that says nothing about what it holds. Readers have to work out what it is before they can follow the navigation wiring. It should get a clear, descriptive name, with behaviour left exactly as it is.

Right now the dialog setup calls GetComponentsInChildren<BaseUIElementClass>() and stores the result in `badata`. It passes that whole array to each element's set(), which probably links each element to its neighbours for navigation. It then marks the first entry as _currentlySelected and calls Select() on it. The only problem is the name. `badata` is unclear, and anyone reading it has to look at the type to see it is just the dialog's UI elements. I'm renaming it to `elements` in all four places it is used. Nothing else in this block changes. The existing assumption that there is at least one child element, which the comment states, stays in place.

This fits the same tidy-up I'm doing elsewhere. `firstcamera` becomes `backgroundCamera` in the main menu. `proto` and `_anch` in the pause menu become names that say which button rect each one is. A rename isn't worth a new test. What matters is that it compiles and that dialog navigation and the initial selection behave the same as before.